Removing a SWF instance by its GameObject goes wrong when that GameObject has already been destroyed. The lookup misses the matching entry, or hits another destroyed one, so stale entries stay in the manager's lists. Removal should find exactly the entry for the given GameObject, even after it has been destroyed.

In `RemoveSwf`, both `FindIndex` predicates test `instGO ?` and then compare with `item.instGO == instGO`. Both go through UnityEngine.Object's overloaded truthiness and equality, which treat a destroyed object as null. That happens often, for example when a GameObject is destroyed and removal follows in `OnDestroy` or later. The condition is then false, so the search falls back to `item.instMC == mc`, and that may not identify the entry, especially if `mc` is null. And if the GameObject branch were taken, the overloaded `==` would make any two destroyed GameObjects compare equal, so the wrong entry could match.

I want a plain managed-reference check. `!ReferenceEquals(instGO, null)` picks the GameObject branch whenever a reference is passed, destroyed or not. `ReferenceEquals(item.instGO, instGO)` matches only that exact instance. The `mc` fallback is unchanged. Both searches, over `_swfList` and `_swfMortalList`, need the same fix. A test should destroy the GameObject and then remove it, checking that only its entry goes. A second destroyed instance must stay, and a call with a null GameObject must still match by `mc`.